The names in the dynamic timeline binder's proxy handling are misleading. The boolean that records whether the binder has hooked the proxy-subject-changed event is called as if it meant "this binder is registered as a proxy". The local in the proxy lookup is called a search filter, though it holds the proxy subject that was found. Readers misjudge what the flag guards and what the lookup returns. Both should be renamed to match their real roles, with no change in behaviour.

Right now OnEnableEx sets registeredAsProxy to true when bindTargetLocation is ProxySubject. It does this at the same moment it adds DynamicTimelineBinder_proxySubjectChanged to proxySubjectChanged. OnDisableEx clears the flag and removes the handler. So the flag tracks whether this binder is subscribed to proxy changes. It does not track whether the binder counts as a proxy. OnDisableEx also calls proxySubjects.Remove(this), and that list membership is the real proxy registration. The current name invites people to mix the two up. I'll rename the flag to subscribedToProxyChanges, which is what the set and clear sites actually mean.

The lookup method has a similar problem. It first searches proxySubjects for a match in the same scene. If that finds nothing, it searches across all scenes. The match is made on InjectName when proxySubjectSpecificInjectName is not blank, and on trackName otherwise. The result is stored in a variable called searchFilter, but the value is a found subject or null, not a filter. I'll rename it to proxySubject. The two predicates and the fallback order stay exactly as they are.

This is rename-only work. The lambdas, the `x != this` exclusion and the IsNull early return all stay untouched. The flag is private and the variable is local, but I still need to find every read of the flag elsewhere in the class, probably around the proxy-mode early return mentioned in the doc comment, and rename those too. If any are missed, the code won't compile. Behaviour should not change at all, since only names change.